In FireControlSystem, Active_Button takes a parameter named `a`, and the enemy-turn code stores the enemy object in a local that is also named `a`. Both names hide what the values mean. They should carry descriptive names, and behaviour should stay exactly as it is.

Active_Button walks lstButton_Control and sets each Button component's enabled flag to its bool argument, and that argument is called `a`. Further down, the enemy-turn branch shows the "EnemyTurn" notification and then looks up the object tagged Enemy. It holds that object in another local named `a` and resets its Weapons WS to Weapons_Use.Normal. Having the same one-letter name mean a flag in one place and a GameObject in another makes the class harder to read. I'm renaming the parameter to `active` and the local to `enemy`, which is what they are.

This is purely a rename. The parameter is positional, so existing callers of Active_Button probably keep compiling, but I'll check for any named-argument uses. The enemy lookup still assumes an Enemy-tagged object exists, as the comment says. I'm not adding a null check here, because that would be a behaviour change beyond this cleanup. For tests, it's enough that the buttons still toggle and the enemy's weapon state still resets.